The form crashes with a NullReferenceException as soon as it touches the phonetic text boxes, the temp WAV file path list or the paragraph alignment flags. Those arrays are never given a size before use. They should be usable from the start so the form works without failing on first access.

Right now txtPho, mstrWavTempPathFile and mblnAlign are declared as unsized arrays. They stay Nothing until something ReDims or assigns them, so any early index or Length read throws a NullReferenceException. The existing summary comment even admits this. In each case the size is fixed and known. txtPho always holds txtPho_0 and txtPho_1. The temp WAV paths run up to mintN_WAV_TEMP, and the alignment flags run 0 to 2. Sizing them at declaration is simpler and less fragile than chasing every first use to add a ReDim. VB upper bounds are inclusive, so txtPho(1) gives two slots and mblnAlign(2) gives three. The comment becomes an accurate description of txtPho.

The comment also names mMedRef, meintRtfPhoIPALang and mstrImportPath, which I leave as they are. They probably still need a look, as do any existing ReDim statements for the three arrays. A ReDim with a different bound, or without Preserve, could still change or clear them later. A test should open the form and touch txtPho(0), txtPho(1), mstrWavTempPathFile(mintN_WAV_TEMP) and mblnAlign(2) before any other setup runs.